When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the proxy quietly reconnects and sends the same request again. The server may already have applied the delta or run the statement, though. The retry can then write data twice, for example a duplicate insert. On a timeout, these calls should reconnect but not resend. They should report the failure as a COMException so the caller can decide what to do. Also, reconnecting should not itself fail when closing the old channel throws.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the same call on the new channel. A client timeout does not mean the server did nothing. The request may still be running there and finish later, so the repeat makes the write happen a second time. For a read, repeating is harmless. For these two writes it is not. So after reconnecting I throw a COMException built from the exception's type name and the class's own Message text, the same shape the other failure paths use. I leave the other operations alone because they are not writes of this kind.

The reconnect path has its own weak spot. The routine that disposes the old channel aborts only when the state is Faulted, and otherwise calls Close. After a timeout the channel may not be Faulted yet, and Close can still throw a CommunicationException or a TimeoutException. That would escape from InicializaServer before my COMException is thrown. I wrap Close so that either exception falls back to Abort. The existing remark that Dispose leaves com set still holds.

The tests need a server that is slow on purpose. Its console writer sleeps, and the operation timeout is cut to 200 ms through the private com field. Then each call must throw a COMException ending in the expected text. After waiting, the server log must show exactly one execution line, which proves there was no resend. The restart test also changes: the first EjecutarSQL after Reiniciar now throws, and the next call succeeds.